Version strings read from the database are handled wrongly when the dot is not at the first or second character. A value like "10.2" is never turned into "102". The check can fail or compare the wrong number. All dots should be removed, so every version format compares correctly.

Both version lookups here read the "Version" column and try to strip the dot with versionStr.Remove(versionStr.LastIndexOfAny(delimitador, 1), 1). LastIndexOfAny with a start index of 1 searches backward from index 1, so it only finds a dot at position 0 or 1. Some cases break:
- For "10.2" the search returns -1 and Remove throws.
- A value with no dot throws as well.
- For "1.5.3" only the first dot goes, leaving "15.3", which probably will not parse as the integer the later code expects.

Splitting on the delimiter and joining with an empty string removes every dot wherever it sits. Moving the start index instead would still leave a single-dot assumption. A known limit remains: "1.52" and "15.2" both become "152", so ordering across different segment widths stays ambiguous.

The same pattern exists in another data-access class, and that one needs the same fix and its comment updated. Tests should cover these inputs:
- "1.5" gives 15.
- "10.2" gives 102.
- A multi-dot value loses all of its dots.
- A value without dots passes through unchanged instead of throwing.